In the store advertisement code, the method that looks up or creates an Anzu channel for an advertisement's aspect ratio keeps its lookup in a local variable named as if it held ads. It actually holds channels keyed by aspect ratio. The name should say what the dictionary contains, so readers don't confuse ads with channels in this part of the code. Behaviour must not change.

GetOrCreateAnzuChannel calls GetAnzuChannelsByAdvertisementAspectRatio and stores the result in a local called anzuAdsByAspectRatio. It reads the advertisement's aspect ratio and creates a new AnzuChannel with a generated ChannelName if none exists for that key. It sets AspectRatio through ToAnzuAspectRatio unless the ratio is ScreenInExtendedFoldingPetshopLogo, then returns the entry. The values are AnzuChannel instances, yet the local name says "Ads", which clashes with the method name and the getter it comes from. Because the getter's return value is mutated in place, a misleading local name could also lead someone to think a fresh ad collection is built here rather than a shared channel cache.

I'm renaming the local to anzuChannelsByAspectRatio everywhere it appears in the method: the ContainsKey check, the assignment, the AspectRatio setter and the return. This is purely a local rename. The dictionary reference, keys, the ScreenInExtendedFoldingPetshopLogo exclusion and the channel naming stay as they are, so there is no edge case to handle. No other files change alongside this one. No new test is needed beyond confirming that repeated calls for the same aspect ratio still return the same channel instance.